The cup scene decides what kind of cup a result belongs to, and which praise text or panel to build for it, by reading the server's `cup_type` through the save-data cup type enum. The cup type is a server-side value, and the new cup network requests send it as a plain integer. Interpreting it through a local save-data definition risks normal, regulation, challenge and over/under-rate results being misclassified if the two ever disagree. The scene should interpret `cup_type` by the same definition the cup API uses, with no change in visible behaviour for correctly typed results.

Today `CupScene` interprets `cup_type` through `GameSaveData.SAVE_CUP_TYPE` in two places. The first is the rank cup panel path. There, `m_oldCupResultNormal[m_rankCupPanelId].cup_type.Value` is compared with `NORMAL`. A match loads the schedule through `CupScheduleDataManager` and looks for the final. Anything else is treated as a regulation cup. The second is the praise-text lookup for `m_lastCupResult[m_lastCupListId]`. It casts `cup_type` to that enum and switches on it. `NORMAL` uses the schedule value, `REGULATION` looks up `RegulationCupPhaseDataManager`, `CHALLENGE` goes to `ChallengeCupPraiseTextsDataManager`, and `OVER_RATE` and `UNDER_RATE` get the `MSG_PHASERESULT_S_01` and `MSG_PHASERESULT_S_02` assistant messages.

The trouble is that `cup_type` comes from the server. The new cup messages all send it as the same integer: `MessageGetCupRankUsers`, `MessageGetCupMatchOpponent`, `MessageGetUserCupStats`, `MessageGetCupHelpers`, and `MessageGetUserTeam` when one is given. A save-data enum is the wrong thing to decode it with. I'll use the shared `CupType` enum, with `CUP`, `REGULATION`, `CHALLENGE`, `OVER_RATE` and `UNDER_RATE`, in both places. The control flow stays as it is, so only the meaning of the value changes.

I could keep `SAVE_CUP_TYPE` and cast between the two enums. That would keep two sources of truth, so I won't. I still need to check that `CupType`'s numeric values match what the server sends. If they differ from `SAVE_CUP_TYPE`'s, old results would probably land in a different branch, so this is worth confirming. Other uses of `SAVE_CUP_TYPE` on server data in other scenes need a look too. The comment above the first check still says "other than NORMAL"; it should name the normal cup type as `CUP` now.

Some edge cases keep their current handling. The praise switch has no default, so an unknown value still leaves the text unchanged. A missing `target_phase_id` still falls back to 1. The normal branch only runs its lookup when `target_schedule_value` has a value. The panel check still reads `cup_type.Value` without a null check, so it assumes the field is present.

A test should feed one result of each cup type into the praise lookup. It should assert the matching source or message key for each. It should also check that a `CUP` result goes to the schedule/final path in the panel code, and that a regulation result does not.